The hook declarations for the RoR2 CharacterBody surface, and for several other types, need to be split across more than one source file. Today the nested ConstructTurretMessage and DelayedDamageInfo holders are ordinary, non-partial static classes, so a second file cannot add members to them. A run of instance-method hook delegates, from the AddBuff overloads through Awake, also sits at the end of this file, where it probably clashes with or duplicates declarations kept elsewhere. Each hook signature should be declared exactly once, and the holders should accept members from several files, so the hook assembly builds and keeps the same public hook names.

Right now this file declares the On.RoR2 holder for CharacterBody hooks. It contains two nested static classes, ConstructTurretMessage and DelayedDamageInfo, which carry the constructor hooks for those nested game types. Near the end of the outer class it has a few short-named delegates such as vf and vi, whose naming is unclear to me. After those come about twenty hook delegates for instance methods: the AddBuff overloads, AddFreeChestBuff, AddHelfireDuration, the CallCmd* family, AddMultiKill, AddSpreadBloom, the AddTimedBuff variants, and Awake. Each hook takes its orig_* counterpart and the CharacterBody instance.

The need comes from reorganising these hook surfaces so that one type's declarations can live in several files. The sibling files show this is being done across the board. TeleporterInteraction, BaseItemBodyBehavior, BossGroup and their nested holders are becoming partial, and declarations are being thinned out of them. Here the nested classes are still non-partial. Any other file that declares ConstructTurretMessage or DelayedDamageInfo under the same outer type would then be a duplicate type definition. So I mark both nested classes partial. The outer class must be partial as well. Its header is not in the region I'm editing, so I need to confirm it already is, or make it so.

The hook block at the tail is the other half. Once the types can be split, these delegates are probably declared, or about to be declared, in another part, and keeping them here would redefine the same names. I am removing them rather than renaming or wrapping them. Hook names like hook_AddTimedBuff_BuffDef_float_int are what handler code binds to, so the names must stay exactly as they are. The only question is which file owns them. Deleting them here is only correct if every one of those signatures exists exactly once somewhere else. I still need to check that against the other partial files before I trust the build.

There are a few edge cases. Overloads are disambiguated by suffix: AddBuff_BuffDef versus AddBuff_BuffIndex, and the three AddTimedBuff variants. The surviving declarations need to keep those exact suffixes and parameter names, including buffIndex versus buffType, so existing handlers still bind. The matching orig_* delegates that these hooks reference, like orig_AddBuff_BuffDef and orig_Awake, must still resolve from wherever the hooks end up. I haven't confirmed where those live, so that needs a look. The EditorBrowsable(Never) attribute and the doc comments should travel with the delegates rather than being dropped.

The other option the code suggests is to leave everything in this one file and stop the other files from declaring CharacterBody members at all. That works against the direction the neighbouring files are clearly taking, with partial holders everywhere. It would also force one large file to own every nested shape. Making the classes partial is the smaller change, and it matches the pattern. I am leaving the vf and vi delegates and the nested classes' existing members as they are.

For verification, the assembly must compile with no duplicate-definition errors across all partial parts. A reflection test should then enumerate the nested types of On.RoR2.CharacterBody. It should assert that each removed name resolves exactly once and keeps its original parameter list: hook_AddBuff_BuffDef, hook_AddBuff_BuffIndex, hook_AddTimedBuff_BuffIndex_float, hook_Awake and the rest. It should also check that ConstructTurretMessage and DelayedDamageInfo still expose their constructor hooks.